The PDF signing routines misbehave in several ways. Two signings running at the same moment can get each other's output. The byte-array config signer writes its working PDF over the bundled Fonts/timesi.ttf. With trang = 1 the signature still lands on page 1 instead of the last page. One file signer stamps every signature dated 1 January 2010 and draws the Vietnamese text with a non-Unicode encoding. Each signing should produce its own correct PDF with the real sign time, a Unicode font and the requested page. Nothing outside the output should be touched. The last-signer serial lookup should also work with forward-slash paths and with raw PDF bytes.

Every signing variant goes through a scratch file. PdfStamper.CreateSignature writes to a FileStream at a fixed or derived path, the stream is closed after Close, and the file is read back into Output. In ETAXSign that path is the font path with its extension swapped. In the config signer it is fii.DirectoryName plus "//Fonts/timesi.ttf". In the file-based signer it is Application.StartupPath + "\\TMP1.pdf", and another variant uses info.DirectoryName + "\\temp.pdf". These paths are shared by every call in the process, so concurrent signings race on one file. In the config signer the "temp" file is the bundled italic font itself, so each signing destroys that font.

I plan to have the stamper write into a MemoryStream and take signedStream.ToArray() once Close has run. The file-output variant then writes that array to OutputFile with File.WriteAllBytes. This removes the shared state and drops the explicit close-then-reread step. I considered keeping temp files with unique names from Path.GetTempFileName. That still needs cleanup and still needs write access beside the font or the startup folder, and an in-memory buffer gives the same result more simply. The FileInfo variables that existed only to build those paths go away too.

While I'm in these methods I'll fix a few other things. The config signer calls sap.SetVisibleSignature(new Rectangle(400f, 20f, 600f, 0f), 1, null) late in the method, after whatever page selection trang made. That overrides the choice and pins the signature to page 1, so I'll remove that call. The file signer sets signature.Date to new PdfDate(new DateTime(2010, 1, 1)); it should use appearance.SignDate. It also creates TIMES.TTF with "CP1252", which cannot encode Vietnamese, so I'll switch it to BaseFont.IDENTITY_H, which embeds a Type0 font. The range-stream digests move from SHA1CryptoServiceProvider to SHA256CryptoServiceProvider. I still need to check that the code turning that hash into a CMS signature is told SHA-256, or AssertSigned will fail.

Edge cases. A MemoryStream holds the whole PDF in memory, which is fine for invoices. The error branches also need a look so they don't reach a stream that is gone. For GetLastSignSerialFromPdf, the existing test passes a backslash path, so the path handling needs a look to see why a forward-slash path fails. A byte-array overload would let callers skip the disk. The table border painter should cope with a row whose single cell spans all columns; it probably indexes widths per cell today, so that needs checking.

The tests should pin each behaviour. Four parallel ETAXSign calls on distinct PDFs must each return a PDF that verifies against the certificate. The config file signer's SignDate must fall within the last five minutes, and its output must contain a PdfDictionary with Subtype Type0. The byte config signer must leave Fonts/timesi.ttf byte-identical to the copied LiberationSerif. With trang = 1 on a two-page input, the first signature field must report page 2.

The serial lookup should give the same serial for a forward-slash path, a backslash path and the raw bytes. A small test should build a three-column PdfPTable with TableBorderPainter, add a row spanning all three columns, and close the document without throwing.